Two instances with the same macro name, FEDAS setting, KeyFerg, Mandant and equivalent `_Filter` contents get different hash codes whenever they hold separate filter lists. This makes them misbehave as dictionary keys or in hash sets. Equal-valued instances should hash alike, whatever the list order.

GetHashCode currently mixes in `_Filter.GetHashCode()`, which is the list's reference hash, as the existing comment admits. Two instances whose filter lists hold the same entries therefore almost always get different hashes. If Equals compares the filters by content, the Equals/GetHashCode contract is broken and dictionary or set lookups miss. I still need to check exactly how Equals compares `_Filter`, including order, duplicates and null against empty, because the hash must never be stricter than that.

I'll fold the element hashes together with XOR, which doesn't depend on order. I run Distinct first so duplicate entries don't cancel each other out. Null elements count as 0, and a null list and an empty list both give 0. This only stays correct if Equals treats lists at least as loosely, so that equal objects never hash differently. XOR is a weak mix, but it is acceptable for a hash code. The file probably needs `System.Linq`, and I'll confirm it is imported. Tests should cover separate lists with the same entries in a different order, a null list against an empty one, and duplicates, and check that equal objects hash equal.